Signing in with a directory (LDAP) account, and the user, group and membership look-ups that run behind it, leave directory connections open. Each sign-in or browse adds more open connections to the server, so they pile up over time. These paths should close every directory connection they open, so that the count of open connections after a sign-in, a browse, a group look-up or a users-by-role query is no higher than it was before.

In this file, the group-member search, GetMembers, the user look-up and the primary-group-token look-up each create a DirectorySearcher, or reach into a DirectoryEntry, and then just run FindOne or FindAll. The searchers sit in using blocks, so they do get disposed. Even so, the connections they bind stay open, and plain Dispose probably doesn't free them. LdapConnection already has a Release routine that releases a directory object before disposing it. The fix is to call it on each searcher and entry once its results have been read.

Where a searcher already lives in a using block, I can't call Release by hand after the block without missing the exception paths. So I'll stack a second using around a small IDisposable that calls Release when it is disposed. This goes in LdapConnection as Releasing. The user look-up and the token look-up are straight-line code, so there I call Release right after FindOne, and on the dirEntry once its SID has been read. Reading from the SearchResult after that point should be fine, since its properties are already loaded. The attribute reader in the other file needs the same treatment for its oEntry. The test should count open connections before and after the logins, and again after the browse, group look-ups and users-by-role. The count must not rise.